The GUI control API has changed its visibility member: the old `IsVisible` property is gone and `Visible` replaces it. The control options screen still sets visibility on the tilt-settings canvas through the old name, so it no longer builds against the updated control library. It should compile again and still hide the tilt settings when tilt steering is off.

In the control options refresh, after the labels and the controls image are updated, the code sets `CanvasTiltSettings.IsVisible = this.tiltSteering`. That shows the tilt sub-settings only while tilt steering is on. The Magic.Gui control base class now probably exposes this as `Visible`, matching the wider move from `IsVisible`, `SetEnabled` and `isEnabled()` to `Visible` and `IsActive`. The old reference is most likely a compile error now. The fix is a straight rename with the same boolean. I'm not adding a compatibility shim or an `IsVisible` alias on the control, because the other screens are switching to `Visible` directly, and a shim would keep two names for one thing.

The behaviour must stay the same: the canvas is visible exactly when `tiltSteering` is true. I still need to check the rest of this file, and any remaining screens, for other `IsVisible` or `SetEnabled` uses. A test should toggle tilt steering and confirm the tilt canvas shows and hides to match.